The login tests for WxManageBLL rely on a private helper called `P`. It reads named properties off a returned object and joins their values with "|". A single-letter name tells a reader nothing at the call sites, and nested calls such as `P(Login(...), "WeImgUrl")` are hard to scan. This is part of a wider cleanup of unclear or misspelled names in the codebase. Please give the helper a name that says what it returns. What the tests check and how they compare values must stay exactly as it is.

The test class has a private static helper, `P(object obj, params string[] names)`. For each name it looks up the property on the object's runtime type with `GetType().GetProperty(n)`, reads the value, and joins the results with "|". The tests use it to turn the objects returned by `Login`, `WxOpenIDLogin` and `LoginByOpenID` into one string. That string is then compared against an expected literal or against the output of `Row`. The helper does its job well enough. The trouble is only its name: in an assertion like `Assert.Equal(P(obj, "PersonID", ...), P(again, ...))`, a reader has to scroll to the top of the class to learn what `P` means.

I want a short name that still says it pulls properties, because the call sites already sit on long lines next to `Row(...)`. `Props` reads naturally beside `Row`. It keeps the assertions about as compact as they are now and makes their intent obvious. I considered a longer name such as `JoinPropertyValues`, but it would push several already-long assertions well past a comfortable width without adding much meaning. I also considered replacing the reflection with casts or `dynamic` access to typed results. That would change how the tests read the objects, and the returned types probably vary between these BLL methods, so I'm not doing it. This is a rename and nothing more.

Because the helper is `private static`, only this class can call it, so every use should be in this file. The uses I need to update are:
- the teacher and wx-account assertions in the login flow test;
- the default-photo check for the `"e" + id` account;
- the `person` extraction;
- the `userName` lookup before the failed re-login;
- the TID/AccType/MicCode check in the OpenID login test;
- the two comparisons in the `LoginByOpenID` test.

If I miss one, the build fails right away, which is the check I want. `Row` and the other helpers keep their names.

The edge-case behaviour stays the same, and I want to note it rather than accidentally "fix" it during a rename. `GetProperty` is case-sensitive, and one call passes `"userName"` in lower camel case. That only works if the returned object really exposes a property with that exact casing, and the rename doesn't touch this. A missing property still leads to a null dereference inside the helper. A null value becomes an empty segment in the joined string. Both behaviours are kept as they are.

This fits the same cleanup going on elsewhere:
- `SetValues` becomes `GetNonNullValues` in the DAL base, which says what the dictionary holds;
- `cells` becomes `columnIndexes` in the sheet reader;
- the misspelled private `GetAppiont` becomes `GetAppoint`;
- `vv` becomes `url` in the WeChat login path.

In each case the public surface stays put. For example, the public `GetAppiontList` keeps its spelling, so callers elsewhere are not broken.

No new test is needed, since behaviour doesn't change. The existing tests are the check: they should compile against the renamed helper and still assert the same joined strings. These include the `"|h.png|teacher|"` profile, the default photo URL built from `files + "/StudentUpLoadImages/defaltPhoto.png"`, and the `PersonID`/`OpenID`/`WeName`/`WeImgUrl` equality between the first and repeated `LoginByOpenID` calls. The only thing to confirm is that no expected string or property list changed along with the name.